The structural analysis classes, and several profile, annotation and unit classes, carry many public get/set properties that simply forward to an internal field and that nothing in the library appears to use. Examples are DestabilizingLoad, ProjectedOrTrue, the load Name, Moment and LinearMoment, the load-configuration Values and Locations, and the load-group and result-group accessors. They widen the public API, need documenting and must be kept compatible for no benefit. These unused accessors should go, while reading, writing and duplicating these entities keeps working exactly as it does now.

Today each of these classes keeps its data in internal fields such as mDestabilizingLoad, mProjectedOrTrue, mName, mValues, mLocations, mCoefficient, mPurpose, mTheoryType and mIsLinear. On top of each field sits a public property that does nothing but read it or write it back, sometimes turning a null string into an empty one. The code that does the real work, such as the duplication constructors, uses the fields directly. IfcStructuralLoad's copy constructor, for example, assigns mName = l.mName and never goes through Name. So the properties add public surface without doing anything inside the library.

The problem is upkeep, not behaviour. Every public member is a promise to callers. The inverse accessors LoadGroupFor and ResultGroupFor are a clear case: their summaries say the analysis models keep them, so exposing them mainly invites confusion about who owns the relationship. Moment and LinearMoment only bundle the component setters into a Vector3d, and callers can already set MomentX, MomentY and MomentZ one by one. I plan to remove the thin accessors and keep the fields as they are, so the stored state does not change.

I could mark the properties Obsolete or make them internal. Both would leave code that no internal caller needs, and making them internal would duplicate what the fields already give internal code. Deleting them is the smaller result. I am keeping the members that still seem to earn their place, such as PredefinedType, ActionType, ActionSource, Force, LinearForce and the StepClassName overrides, so this does not become a redesign of the classes.

Some cases need care. A few setters did more than store the value: Name and Purpose turned null into an empty string. Once those setters are gone, no public path can set null, and the field defaults stay "", so the guard is no longer needed. The NamedObjectIfc interface declares a Name member. If removing properties like the load Name leaves some implementer without a public Name, that declaration has to go too, or the build fails. I also need to check that no reflection-based or name-based serialization finds members by property name. If one does, removing a property would quietly drop data, so the STEP reader and writer probably need a look to confirm they work from the fields.

The same trim applies to related files: the profile definitions (slopes, semi-axes, rounding radius), the annotation and text-literal classes, the presentation layer's Name and Description, and the unit classes (prefix, exponents, conversion factor, derived-unit elements). In every file I have to search the project for callers of each removed name. That includes the reader and writer code and any helper or extension methods. Each caller either moves to the field, if it is internal, or shows me the property was not unused after all, in which case I keep it. The compiler will find most of them, but any sample or test projects that build separately need checking too.

Tests should pin down that nothing observable changes. A round trip that writes and reads an IfcStructuralCurveAction with ProjectedOrTrue and DestabilizingLoad set, a load group with Coefficient and Purpose, and a result group with TheoryType and IsLinear should keep those values. Duplicating an IfcStructuralLoad should still copy its name, and a load configuration should keep its values and locations. Together with a clean build of everything that depends on the library, that shows the API got smaller while behaviour stayed the same.